The arc-fitting class is hard to read because several locals have names that say nothing or clash with fields. In the corner calculation a local `lr` holds half the corner angle but shares a name with the `this.lr` turn-direction field. In the segment builder, `lr` is a boolean, `begin`/`end` are float angles next to the `this.begin`/`this.end` fields, and names like `daveNum` and `isDen` are unclear. I want each name to say what the value is, so the geometry can be checked and maintained safely. Behaviour must stay exactly the same.

The constructor builds `radAscList`, a lookup of angles from 0 up to 2π whose resolution depends on the radius. The count is `12 * ceil(radius / 10) * 2`, so radius 25 gives 72 entries per lap. The array holds `count * 2 + 1` slots: the first lap, 2π, a second copy of the lap, and 2π again, so a sweep can run past 2π without wrapping the index. The variable that holds this count is called `daveNum`, which tells a reader nothing. Calling it `stepCount` says what it is, and each of its uses in the allocation, the loop and the two 2π assignments reads correctly afterwards.

The corner code is where the names actually cause trouble. It declares a local `lr` for the absolute difference between the two edge directions, folds it below π, halves it, and then flips its sign when the field `this.lr` is negative. The line `if (this.lr < 0) lr *= -1;` mixes two different things under one name, and the `this.` prefix is the only thing keeping them apart. Drop that prefix by accident and the code still compiles but reads its own angle instead of the turn direction. I'll call the local `halfAngle`, because that is what it is once it has been halved. The `rT` and `rC` formulas then read as radius over tan and over sin of the half angle, which matches the comment's example: a right-angle corner with radius 10 gives rT 10 and rC about 14.14.

In `GetArcSegment` the same name `lr` turns up again, this time as a boolean, `this.lr < 0`. It decides whether angles are appended to the result or inserted at the front, so `ascending` describes it. The locals `begin` and `end` are floats that sit next to the Vector3 fields `this.begin` and `this.end`, and they are swapped depending on direction. So `begin` is not always the begin radian, which is misleading. I'll name them `fromRad` and `toRad` because they mark where the table scan starts and stops. `isDen` becomes `collecting`, since it flips on once a table value exceeds the start angle. I'll keep `isLine`, since its comment already explains the wrap case, and update the comments that mention the old names so they still match the code.

I'm choosing to rename and nothing more. I could also rename the `lr` field or change how the loop is built, but the field is probably read elsewhere, and any change to the loop or the comparisons could quietly move an arc's endpoints. Keeping every expression the same means the only possible mistake is a missed occurrence, and the compiler or a test will catch that. The Japanese comment on the direction check stays.

The cases worth keeping in mind are the wrap-around sweep, where `isLine` is false and the break needs both `toRad < nowRad` and `nowRad < fromRad`, and the descending case that inserts at index 0. Both depend on the `fromRad`/`toRad` swap being exactly right, so I'll check that the ternaries still pick `beginRad` or `endRad` in the same order they do now. I'll also check that every `this.lr` reference survives untouched now that the local no longer shadows it.

Tests should pin down the current outputs. The table length for a given radius should be `stepCount * 2 + 1`, with 2π at the middle and at the end. The corner centre, begin and end points for a right-angle corner should match both turn directions. `GetArcSegment` should return the same list for an ascending arc, a descending arc, and a wrapping sweep like the comment's example of 6.0 to 0.3, both before and after the renaming.